The core element API in quaberia uses short names such as sv, hv, yv, xv, vv and Dv for adding children, applying the rendering context, setting and getting the parent, and reading attributes. Nobody can tell what these calls do without opening the base class. The methods should carry descriptive names across the element hierarchy, with no change in behaviour, so that subclasses like the line-breaking container are readable and safe to extend.

In this container, the override of sv puts each incoming child other than a LineElement into the last LineElement. It starts a new line through jz when there is no line yet, when a break is pending after an operator with linebreakstyle "after" and the line already has content, or when a breaker with any other style meets a line that already has content. The override of hv hands the first-line and last-line indent attributes on to the lines and then calls base.hv. Neither name says any of this. The base element class defines sv, tv, xv, yv, vv, Dv, Cv, Bv and the rest, and many subclasses override or call them. Renaming only this file would break the override chain, so I rename in the base class and at every override and call site together: sv becomes AddChild and hv becomes ApplyContext.

This is a pure rename. jz, Jw, us, Eba and kz in this file keep their names for now, and so does the logic. The risk is a subclass or caller still using an old name. With override that shows up as a compile error, and in C# a plain virtual call elsewhere to an old name fails to compile as well. Existing layout tests should pass unchanged. A test worth pinning down is that line breaking and the first-line and last-line indent inheritance still give the same lines after the rename.